The services-and-contact UI tests drive navigation and view-model actions from the test thread rather than the UI thread. A real tap runs on the UI thread, so these tests don't exercise the app the way users do. They may miss threading bugs or fail unpredictably. Shell navigation and follow-up actions should run on the UI thread and be allowed to settle before the view model is read.

Right now `OpenAsync` signs in, then awaits `app.Host.Shell.GoToAsync(route, parameters ?? [])` directly from the test's async context, and after that calls `app.Host.SettleAsync()`. `AfterAsync` works the same way: it awaits the action and then settles. Neither helper makes sure the navigation or the action runs on the UI thread. In the app, a tap triggers navigation on the UI thread, so any view-model or page code that assumes the dispatcher can behave differently, or race, under these tests.

The fixture offers `app.Ui(...)`. I'm going to route both the navigation and the action through it instead of adding dispatcher plumbing to each test. I expect `Ui` to settle the host after running the delegate, which is why I'm dropping the explicit `SettleAsync` calls. I still need to check that against the fixture; if it doesn't settle, the view-model reads could become racy. After the change, tests should confirm that view models resolve correctly once navigation and actions have run on the UI thread.